The same small pieces of logic are copy-pasted in several places. The comparer has its own private helper for reading a boolean comparison option with a fallback default. Two SQL Server object readers each loop over a data row to copy every field into the model's values. Consolidate these duplicates into shared code so they cannot drift apart, without changing how options are read or how rows are copied.

In the comparer, `CompareObjects` reads "IgnoreComments" (default false), "IgnoreWhiteSpace" (default true) and "IgnoreCase" (default false) through a private static `GetOption`. It returns the default when the option group is null or the option is not supported, and otherwise returns `GetValue<bool>`. I want to drop it and call `SytaTorUtils.GetOptionValue` instead. Before I do, I need to check that this shared helper treats a null group and an unsupported name the same way. If it threw or ignored the default, whitespace handling would quietly change, because that is the one option that defaults to true. `Key` and the rest of the comparison stay as they are.

On the SQL Server side, one reader copies the row inline and another has a private `Fill` that does the same thing. I'll move this into a protected static `CopyRow` on the shared base. It writes every field by name and stores null for DBNull. All three call sites will use it, and `Fill` goes away. Tests should cover the option defaults with a null group, with an unsupported option and with a supported one. They should also confirm that copying a row keeps every column and turns DBNull into null.